Two editing annoyances need fixing. When several spaces are typed between words and a word follows, the whole gap stays non-breaking, so the line cannot wrap there. Pressing Enter on an empty list item should end the list and leave a plain paragraph, as other editors do, instead of adding yet another empty item.

When a non-space character is typed, the code turns the non-breaking space just before it back into a normal space, but only if it is the first character or the character before that one is not whitespace. `char.IsWhiteSpace` counts '\u00a0' as whitespace, so after two or more typed spaces the condition fails and every space in the run stays non-breaking. The words on either side are then glued together for wrapping. I'll walk back from `off - 1` to the first '\u00a0' of the run. If something that is not whitespace comes before it, I change only that first one to a regular space. The others stay non-breaking so the gap keeps its width. Because the length of `s` does not change, `off` stays valid. At the start of the text (k == 0) nothing is converted.

For Enter, the code finds the block and splits it. For an empty `li` with a parent, I'll reuse the "out of the list" logic from the list toggle by pulling it into a shared `LiftOutOfList`. That helper calls `DomChanged` itself, since the toggle's inline loop did not. The item becomes a `p` after its list, and any later items go into a cloned second list. I return `p` unchanged because the node under the caret is kept. Tests should cover a middle item (the list splits), a last item, an only item (the list is removed), and typing a letter after one, two and three spaces.